The property getter in Project that gathers every descendant project works, but its locals are named `list` and `list2`, so it is hard to tell which one holds the result and which one is the traversal work queue. Give them clear names, with no change in behavior.

The getter starts a work list containing only `this`. While that list is not empty, it appends the first entry's `ChildProjectList` both to the result and to the work list, then removes the first entry. The effect is a breadth-first walk that returns every descendant but never the project itself. The names `list` and `list2` hide which list is the output and which is the traversal queue, so a reader has to trace the loop to find out.

I will rename them `descendants` and `queue` and leave the algorithm exactly as it is. I am not switching to a `Queue<Project>`, because that is a performance change that belongs in its own review. The rename is local to the getter, so nothing else needs to change. A test should confirm that the result order is still breadth-first and that the root project is still excluded.